Sort options with unusual characters break the rendered sort control. A sort field containing a quote or backslash ends its script string early, and a display name containing characters like <, > or & corrupts the surrounding HTML. The markup and script should render correctly for any field or name.

In the SortNode constructor, sortField is formatted straight into the _js template inside a JavaScript string literal. sortName goes into the HTML as it is, and the comment above says neither is encoded. Only ascDefault is safe as it stands, because it always becomes the bare literal "true" or "false". Any quote, backslash, or markup character in a configured field or name therefore changes the structure of the output instead of showing up as text.

I want to encode each value for the context it lands in. HttpUtility.JavaScriptStringEncode suits the field: with this overload it adds no surrounding quotes, so the template's own quotes stay correct. HtmlEncode suits the name. I reassign sortName at the top so every later use while building htmlTemp gets the encoded value. I still need to confirm HttpUtility is importable here and that callers don't already encode, to avoid double encoding. A test should pass a field containing a quote and a backslash and a name containing <, & and ", then check the generated script and HTML.